The chart's graphics core types live under the Chart.Scrolling namespace, a name that says nothing about what they are: the shared rendering core behind backdrops, labels, markers, titles and planes. They should sit under a namespace that says so. Every wrapper that builds core objects has to keep compiling and behaving as it does now.

Backdrop keeps a cached core object typed as global::Chart.Scrolling.BackdropElement. GetCoreObject rebuilds it when the item is dirty, when nothing is cached yet, or when a nonzero generation differs from the stored one. The type names are the only problem. The same Chart.Scrolling prefix appears in PointLabel, TextLabel, LegendMarker, PlotWall, CoreAxis, IndexLevel and ObjectBase, across several wrapper classes. I am moving all of them to global::ChartCore. Keeping the global:: qualifier protects against a clash with the enclosing DataDynamics.ActiveReports.Chart namespaces. A using alias would be shorter, but the files already spell out the full name, so I stay with that.

This is a mechanical rename with no change in behaviour. The cache condition, the generation handling and the IsDirty reset stay exactly as they are. Callers cast the result of GetCoreObject to BackdropElement, so those casts must change at the same time as the core namespace declarations and every other reference. No new test is needed beyond a clean build, though existing rendering tests should pass unchanged.